The main view model's partial class should no longer define the document-name property with its side effects. Renaming a document must still refresh the window title and redraw the result chart with the new project name.

Today `CurrentDocumentName` in this partial of `MainViewModel` reads and writes `_model.CurrentDocumentName`. Its setter raises change notifications for itself and for `AppTitleCurrentDocumentName`, because the title combines the name with the dirty state. It also pushes the name into `_resultChartMain.CurrentDocumentName` and calls `ReGenFullDataView()`. I am taking the whole property out of this file rather than trimming it to a plain pass-through. A thin wrapper would keep the rename logic split across partial files, and the neighbouring view models are also dropping derived properties and switching to the model's accessors.

Before removing it, I need to check every setter caller and every XAML binding to `CurrentDocumentName`. I also need to confirm that whatever now owns renaming still raises `AppTitleCurrentDocumentName` and still updates and regenerates the result chart. A test should rename a document and assert both the title text and the chart's project name change.